The Plant business classes no longer compile against the current Welririx.Core API, which now uses PascalCase names for its result and enum members. This class's Add, Update and Delete methods need to build cleanly against that API again, so the Plant module can be built and shipped.

Add, Update and Delete each start by initialising a local Result to Result.SUCCESS. Then they immediately overwrite it with the return of BeginTransaction, using the names "A_1043_5255", "U_1043_5255" and "D_1043_5255". The core library has moved to PascalCase members, so the all-caps SUCCESS member no longer resolves. Sibling Plant files are being brought in line in the same sweep: ResultSeverity.FatalError, ComparisonOperator.GreaterThan and IsNull, Concatinator.Or and And, and out parameters replacing ref.

In this file the only fix needed is renaming the three initialisers to Result.Success. I could drop the initial assignment, since it is overwritten right away. But keeping the statement shape limits the change to the API rename and leaves behaviour untouched. The transaction names and the IsSuccess checks stay exactly as they are. The rest of this file still needs a look for other old-style members. The real test is that the project compiles, plus a quick check that Add, Update and Delete still commit or roll back under their own transaction names.